The lyrics context that the MV lyrics renderer receives (current block, next block and countdown) has no tests, so a regression could slip through unnoticed. Its behaviour should be pinned down before the first row, across a long gap, close to the next block, and after the last row, because these states are what viewers see on screen.

The existing render tests only cover effect timing such as `WorldEffectRenderer.PauseGain`. Nothing exercises `WorldDynamicItemContext.ParseLyrics`, which splits timestamped lyrics into blocks and reports current, next and countdown through out parameters. I am not changing any production code. The job is to describe its behaviour in a new test class next to the existing one. I am passing -1 for the third argument as the default. What that argument is for is unclear to me, so the test does not depend on any other value.

I use one lyrics string with three properties. The first block has an untimed continuation line, which must stay inside that block. There is a long gap before the second row and a short two-second gap before the third. A theory then checks five moments. At 3.0 there is no current block and the countdown reads "♪ あと 7 秒". At 18.0 the first block is still current with the same seconds countdown. At 22.3 and 25.5 the countdown switches to dots, three and then two. From those two cases the dot count is probably rounded up from the seconds remaining. At 30.0, after the last row, the next block and the countdown are both empty.